The timer code names its two-digit seconds string `milliseconds`, and a comment has to explain that the name is wrong. Similar misleading names sit in the results code. Rename these so each name says what it holds. Readers then need no comment to correct the name, and no one confuses units when changing the timer display.

In the timer update, `seconds` is clamped to at least zero. It is turned into a string and left-padded with "0" when it is below 10, and every entry in `timerLabels` is set to minutes, a colon, and that string. The string is named `milliseconds` and carries a comment admitting the name is wrong. I'll rename it to `secondsText` and drop the comment, because the new name makes the comment unnecessary. I'm not restructuring the formatting, for example with a format string. That would risk changing the output for values below 10, and this is meant to be a naming-only change.

The same cleanup goes through the results code. `playerIDs` actually holds recordings, so it becomes `playerRecordings`. `scores_equal`, which is true when autocorrect changed the text, becomes `wasAutocorrected`, and every use is updated. The displayed text should stay the same; a check that 3 seconds shows as ":03" still holds.